Wells in a file-based database keep no audit trail. The file-based database access returns no audit logger for a well, so events a well raises (imports, curve edits, user actions) are dropped and there is no history to browse. The SQL-backed path already records audits, so file-based users get less than others. Every well in a file-based database should have an audit log. Events stay pending until the well is saved, then become part of a history kept beside the well's file. Closing the database should release whatever the log holds.

Today GetAuditLoggerForWell in the file-based access simply returns null. Anything that asks a well for its logger, for example IAuditable.AuditLogger when SendEvent is called, has nowhere to write. The auditing layer already provides an AuditLogger. It takes a history file path, a pending-database path and a logger id, and it has Save and WaitForSave. So the missing piece is wiring it into this class and its lifecycle.

I'll keep one logger per well in a dictionary keyed by well id, created lazily on first request. Creating a new one on every call would scatter the same well's pending events across separate logger ids. I only create it when WellExists(wellId), so an unknown id still gets null as before. The history file sits next to the well file, named from GetWellRelatedFileNamePrefix plus ".history". Pending events go into a per-user PendingHistory.db under UserObjects and Environment.UserName in the database folder, so concurrent users don't collide. Each logger gets a fresh Guid for its session.

Pending events have to move into the history when the well is saved. So in the commit path that ends the well's slot-file transactions, I call Save on that well's logger and then WaitForSave, so the save returns only once the history is written. Wells that never asked for a logger are skipped. On close, after the slot files and locks are released, I dispose every logger and clear the dictionary.

A test should check three things. An event sent by a new well shows as Pending. After SaveWells it shows as Changed with its type, object type and data intact. After closing, a viewer opened on the well's .history file reads the same event back.